In the projectile enemy's attack routine, the local that holds the freshly spawned projectile is named `projPrefab`, which wrongly suggests it is the prefab asset and not the live instance in the scene. The same misleading naming appears in the other enemy attack routines. Rename it so the code says what it holds, with no change to gameplay.

In `projectileEnemyBehavior`'s attack coroutine, the code instantiates `projectile` at `projectilePosition`, parents the result to this transform, and sends it `getTarget`. After `projectileDelay` it sets the x and/or y component of its rigidbody velocity, each only when that value is non-zero. All of this goes through a local named `projPrefab`. The prefab is really the `projectile` field. The local is the spawned clone, and that clone's velocity is what the code changes. The name invites a reader to think the asset itself is being edited. I am renaming the local to `proj`, which is short and reads as the live object.

This is a rename inside one method, so behaviour has to stay exactly as it is. Every use of the local moves to the new name: the parenting, the `SendMessage`, and the two velocity read-modify-write blocks. Nothing outside the method can see the local. I am doing the same in `spiderBehavior` (`spitPrefab` becomes `spit`) and `hunterBehavior` (`bulletPrefab` becomes `newBullet`). The hunter file also drops some redundant `(bool)` casts. No test needs to change. A quick play check that projectiles still spawn, parent, and fly as before is enough.